The registration-completion test checks both the leader path and the member path, which duplicates member coverage that belongs with the user tests. The test fixture also sets the Npgsql legacy-timestamp switch on every context creation, not once at startup as the app does.

Right now the completion test registers a leader and asserts the redirect to the user list and the password in the mail. It then creates a member with RoleId 1, calls completion again, and asserts the redirect to PridaniDruzinyUzivateli along with the mail lookup. That second half tests member behaviour inside a test about the admin's completion flow. I'd drop it and leave a short comment pointing to UzivateleTesty.RegistraceClenaPosleMailAVedeNaDruzinu. I still need to check that this test asserts both the member redirect and the sent mail, so no coverage is lost.

In the fixture, Db() calls AppContext.SetSwitch for EnableLegacyTimestampBehavior every time it runs. I'd set the switch once in setup, before the first Db() call and before EnsureDeleted and Migrate, which matches how the app sets it at startup. Db() then only builds the context. The order matters here: the switch has to be on before any test touches the database.